The PowerDownSwitchUpsidedown start-up and stop logic is cluttered. Its starting direction is assigned once and then immediately overwritten. When it stops, it normalizes a zero vector to get "no velocity". Tidy this so the intent is obvious and behaviour stays the same, matching the PowerUP script.

In Start, `direction` is first set to `Vector2.one.normalized` and then, on the very next line, to `new Vector2(-1, -1)`. The first value is never read before it is replaced, so it is dead and only misleads readers about the initial heading. In the else branch of the later logic, rotation is frozen and `linearVelocity` is set to `new Vector2(0, 0).normalized`. Normalizing a zero-length vector in Unity returns zero, so the result is already zero. It just reads as though a direction were intended.

I'll drop the dead assignment and use `Vector2.zero` directly. Runtime behaviour doesn't change: the initial velocity is still `(-1, -1) * speed` and the stopped velocity is still zero. PowerUP has the identical pattern, so it gets the same edit for consistency. Sibling item scripts probably share it and are worth a look. A play-mode check should confirm the spawn velocity and that the item fully stops in the else branch.